If the user closes this form while the ledger or agent-list request is still running, the form crashes. When the response arrives, it tries to refill grids that have already been disposed. Closing the form mid-load should end quietly, without an exception or an error dialog.

Both loaders await Post for a response from the server. After the await they call Rows.Clear on dgvLedger or dgvLst and refill the grid. The continuation resumes on the UI thread, but nothing checks whether the form still exists. If the user closes the form while the request is in flight, the code touches disposed controls. Probably a surrounding catch then shows an error, or the exception escapes. The simplest fix is to return early when IsDisposed is true, right after the deserialization and before any grid access. Cancelling the request would be more thorough, but Post does not appear to take a token, and the response is harmless to discard. I put the check after every await in both methods, and other awaiting handlers on the form probably need the same look.

A test should close the form right after it opens and then wait. It should check that no exception or dialog appears. The existing close test may need a longer wait so that in-flight requests finish before it ends.